The patient charts always label the glucose axis in mg/dL: the top value and the low/high norm lines show raw mg/dL numbers. This holds even when the global settings choose mmol/L, so a clinician working in mmol/L sees axis figures that don't match the rest of the app. The labels should show values in the unit picked in the global settings.

Today the charts presenter draws the vertical axis by printing ((int)_maxValue).ToString() at the top and limit.ToString() beside each of _norms.Low and _norms.High. Those numbers are stored in mg/dL and go out unchanged, whatever unit the metrics configuration has selected for glucose. Only the text labels are wrong. The lines themselves are placed through Y(), and that mapping is relative to _maxValue, so their positions are correct in either unit and I leave Y() alone.

I don't want to put a conversion factor in this presenter. The reports, the export cells and the new WPF converter all need the same logic, so I give the presenter its own GlucoseUnit field and pass every label through Show(). That class reads the selected unit once, when it is constructed. Because the field is created along with the presenter, changing the setting while the presenter is alive won't affect it until it is rebuilt, and I'm accepting that. The top label still truncates to int first and converts afterward. In mmol/L this gives one decimal, for example 5.6, and not a bare integer, which I think is fine. The unit tests on GlucoseUnit should fix the factor and rounding: 100 mg/dL shows as 5.6 and converts back to 101, and Text returns the right unit string. Those tests do not cover this presenter.